The change-requests list page reloads whenever a push notification arrives, even when the page is covered or already closed. Every opening of the page leaves behind a subscription that is never removed. A push should refresh the list only while the page is on screen, and closed pages should not linger or keep rebuilding their data.

Right now the constructor subscribes to "RefreshContent" for a string sender with a bool argument. The subscriber key is the literal string "RefreshFromNotification", not the page, and nothing ever unsubscribes it. Each page instance therefore adds a handler that outlives the page. That handler also probably keeps the page alive through the captured student and BindingContext. It rebuilds ChangeRequestsListViewModel on every push, visible or not. OnAppearing already builds a fresh view model on each appearance, so the constructor subscription only matters while the page is showing.

I will move the subscription into OnAppearing, with the page itself as the subscriber, and reuse the color already computed there. A new OnDisappearing will unsubscribe with the same key. Covered and closed pages then stop reacting, and appearing again restores the handler. Appearing and disappearing should alternate. Still, the other page removes any existing subscription before subscribing again, and I could do the same here to guard against a double OnAppearing. A test should check that a RefreshContent push replaces the BindingContext while the page is shown. It should also check that nothing happens after the page disappears, and that a second appearance does not lead to repeated reloads.